The data-exchange overview view model in the AS device view no longer compiles cleanly now that the shared enums live under the SolsaVel root namespace. The short forms it uses for the function-card slot type and the interface type no longer point at the intended types: they either fail to resolve or become ambiguous. The file should build against the SolsaVel enums again and behave exactly as before. Ports on the field bus should still attach to the function-card node, and slot-type visibility, including the case with no slot, should be unchanged.

This view model builds one overview node per data-exchange table. It looks up the physical port that owns the table. It reads the slot type of any function card bound to that port, leaving it null when no card slot is bound, and lets the CPU decide visibility in that case. It then parents the node under the function-card node if the port type is InterfaceType.FieldBus, and under the CPU module node otherwise. Three private update methods, UpdateViewModel, UpdateMainModuleViewModel and UpdateNonCpuModuleViewModel, take a slot type and a physical port id. They split the work between As300VariantCpuBase and As00Scm, the same split the initial build makes.

The trouble is the names. The slot type is written as the partial path Define.Enum.FunctionCardSlotType, and InterfaceType is written bare. Those forms depend on how the enclosing namespaces and using directives resolve. With the enums now under SolsaVel.Define.Enum, and other files being moved off the old PLC and DIAStudio roots, that resolution no longer lands on the right types. I don't want to guess exactly which outer namespace the partial path used to bind to. It is enough that it is not reliably SolsaVel.Define.Enum any more.

I could add a using for SolsaVel.Define.Enum at the top, but I'd rather not. The wider migration shows that names like ProtocolType exist in more than one namespace. An extra using risks turning one ambiguity into another, and it would also change how other bare names in this file bind. Writing the full SolsaVel.Define.Enum prefix at the handful of use sites is explicit, touches nothing else, and matches how the neighbouring device-view file now spells SolsaVel.ProjectFile.V0008.BuildingBlock and the SolsaVel communication types.

The types must line up across calls. The nullable slot type passed to as300VariantCpuBase.IsDataExchangeTableVisible, and the non-nullable one taken by the three update methods, must be the same SolsaVel enum those CPU and SCM classes declare. Otherwise I get a conversion error instead of a resolution error. The callers of UpdateViewModel probably get their slot type from the slot-changed notification. The other device-view file has its own GetFunctionCardSlotType helper, whose return type is also being moved off PLC.Define.Enum. I should check that it and the notification payload agree, or the handler won't bind.

Behaviour has to stay identical. The null-slot case must still pass null through rather than collapse to a default member. The field-bus comparison must still be against the same member, so that nodes keep their parent. Only the spelling of the types changes; the logic and the method signatures' shape do not.

Beyond a clean build, a test should pin down two things. First, a table on a FieldBus port is placed under the function-card node, and a table on any other port type is placed under the CPU module node. Second, a port with no bound card slot reaches IsDataExchangeTableVisible with a null slot type, and the visible set it returns is unchanged. It would also help to fire a slot change for a main module and for a non-CPU module. That confirms each update path is reached with the SolsaVel enum value.